User sign-up with a company registration code fails against the current database. The procedure under seguridad still queries a table named SistemaVariables, reads the company code straight from Usuario, and builds code positions from the raw system date instead of its day number, so the statements error out or find nothing. Contact records also come out wrong: they are not linked to the new user, and their next id is not the table-wide highest. Sign-up should find the code, check the username within the right company, read the system variables, and store a linked contact.

This procedure looks up the registration code in ZZZCatCodigosDeAlta, checks whether the username already exists for that company, reads SistemaVariables several times, and then creates a UsuarioContacto row with the next free id. Its SQL was written for a schema that no longer matches the model. I can see this in the other statement sets. The Usuario form, sesion_bc and acusuarios all take Mb_Epr_cod from Rol through Usuario.RolId, with a left join from Usuario T1 to Rol T2. Nothing in them reads that column from Usuario.

I want to fix P000S2 first. Its SUBSTRING start arguments are sysdatetimeoffset() minus a small integer. That is a datetimeoffset, not a character position, so the expression cannot do what was meant. The positions are meant to be derived from the current day of the month. Wrapping each call in DAY(...) keeps the rest of the comparison with @AV63codcompleto unchanged.

P000S3 needs the same join the other helpers use. Usuario stays T1 with its UPDLOCK hint, Rol becomes T2 with NOLOCK, and the filter and ordering move to T2.[Mb_Epr_cod] and T1.[UsuarioUsername]. The selected column list and its order stay the same (RolId, UsuarioUsername, Mb_Epr_cod, UsuarioId), so the buffers that read the results should not need to change. The filter on T2 makes the left join behave like an inner join. A user without a role therefore never matches, which is acceptable because the check is scoped by company anyway. I could try to pull the company from somewhere else, but following the pattern the form and the business component already use keeps the whole module consistent. The OPTIMIZE FOR hint keeps the same parameter names.

P000S4 and P000S6 through P000S12 are all the same read of the system variables. The only thing wrong with them is the table name: it should be VariablesSistema, which matches the column prefixes. The columns and ordering stay as they are.

P000S13 is subtler. It takes TOP 1 ordered by UsuarioId and then UsuarioContactoId DESC. That returns the highest contact id of the lowest user, not the highest contact id in the table. Adding one to that value can reuse an existing UsuarioContactoId. Ordering only by UsuarioContactoId DESC returns the table-wide maximum, and AV64UsuarioContactoId is then incremented from it. If the table is empty, the cursor returns no row. AV64 then probably keeps its initial value, so the first contact gets 1, but I should confirm how that variable is initialised. Separately, the SdtUsuarioContacto built after the increment never receives a user. I need to set gxTpr_Usuarioid from AV62UsuarioId so the contact is tied to the user just created. acusuarios reads contacts by UsuarioId, so without this link they never appear there.

I am also adding the GeneXus.Data.NTier.ADO using, as the other data-store helpers have it. I still need to look at whether anything else in the module references SistemaVariables or reads Mb_Epr_cod from Usuario. A test should cover several things: a valid code is found on a given day; a duplicate username in the same company is detected through the role; the variables are read; and, with contacts already present for several users, the new contact gets the table-wide maximum plus one and carries the new user's id.